The project's saved state is spread over many overlapping names (Saved, Unsaved, Dirty, Modified, NotSaved, Created, Normal, Unspecified, Nonproduction and more). Nobody can tell which ones mean "has unsaved changes", and checks drift. For example, the save-enable check in App looks for Saved even though its comment says it wants unsaved documents. Saved state should be a plain yes/no that every caller reads the same way.

Here, two temporary PresentationProject instances are built only to be written out. One is built with SavedState.Unspecified for SaveAsProject, and the other with SavedState.Nonproduction for SaveAsPsxml. Neither name says whether the project counts as having unsaved changes. Elsewhere the same idea is spelled Dirty, Unsaved, Modified, NotSaved or Created. The App check that should enable Save only for unsaved documents compares against Saved, which is probably the inverse of its intent. I could keep the old names and only fix the comparisons. But having many names for two states is what lets such mismatches creep in, so I am collapsing the state to Persisted and NotPersisted.

Every in-memory or newly built project except the one built with SavedState.Normal becomes NotPersisted; that one becomes Persisted. That covers these two export projects, imports, recovered projects and edits such as changing the current nest. Projects freshly read from psxml become Persisted. The enum definition and any callers not yet converted still need a look. So does any serialization of the state. Tests should pin down that Save is enabled only when some open document is NotPersisted, and that crash recovery reopens the original file only for Persisted projects.